The preference identifiers in the user-preferences logic core no longer match the current preference definitions. The account-number block (bill-to and ship-to options, the account-number "remind me" time) and the contact block still use the old key and source names. These properties need to read and write under the current names, or the preference layer does not line up with what the manager defines. The option-list setters should build their lists from the staged (pending) preference data. This keeps bill-to, ship-to and contact choices consistent with what the user is editing before changes are applied.

The BillToAccountNumber and ShipToAccountNumber setters ask UserPrefManager.GetDatasetPreference for the AccountNumber table with PreferenceSource.All. They coalesce a missing table to an empty DataTable and load it into a Hashtable. If the value is not already in the Hashtable and is not empty, they stage it as a pending options preference. They then stage the value itself. The Contact property follows the same pattern under UserPreference.ContactName, and ContactOptions reads its table under that key. The remind-me DateTime in the account-number block is stored as invariant tick text under UserPreference.ShippingRemindMeDateTime.

The preference definitions these classes compile against have moved on. The sibling classes in this layer are switching to the current names: DisplayLRRL becomes SupportLeftRaiseRightLowerUserControl, DefaultExperienceManagerLevel becomes ExperienceManagerDefaultLevel, and the DSLv5 keys are renamed, with DSLv5_TransducerType becoming DSLv5Audiometry. The source selector SYSTEM becomes Active. This file has to follow, so ContactName becomes Contact and the remind-me key becomes AccountNumberRemindMe. The account-number block now has its own remind-me key rather than borrowing a shipping-named one. That probably matches how the definitions group the setting, but the stored key name changes, so I want to check whether any previously saved value needs migrating.

For the source, the option setters read from PreferenceSource.Pending instead of All. The setter's job is to merge a new choice into a list that is then staged as pending, so the list it starts from should be the pending one. Otherwise applying the change could drop choices staged earlier in the same editing session. The getters that use plain GetDatasetPreference or GetStringPreference keep their default source. I am not adding a separate merge helper. The three setters already share the same shape, and this change is about names and source, not structure.

There are edge cases to confirm before relying on Pending. I need to know what GetDatasetPreference returns for Pending when nothing has been staged yet. If it returns a dataset without the AccountNumber or Contact table, the coalesce yields an empty table. The staged list would then contain only the new value, which could lose existing options. That needs a look in the manager. The `if (dataTable == null)` branch after the coalesce can never run, as the existing comment notes. The condition uses non-short-circuit `&`, so ContainsKey is evaluated even for an empty string. A null value would probably throw from Hashtable.ContainsKey, and that stays as it is. If the remind-me text is missing or unparsable, TryParse leaves time at 0 and the getter returns DateTime.MinValue.

Other code referring to the old enum members, event accessors, and anything persisting the old key strings need the same renames; the compiler will flag most of them. Tests should pin down several things. Setting Contact to a new non-empty value should stage both the options list and the string under UserPreference.Contact, and ContactOptions should return that table. Setting a value already in the pending options should not duplicate it. Setting BillTo or ShipTo twice in one session, before applying, should keep both choices. The remind-me DateTime should round-trip through ticks under the new key, and the getter should return DateTime.MinValue when the value is absent.